The guild room harvest code still compares server results against the old success and failure names of ServerApiResult. The enum now uses names that follow the server's own result codes, and the project has been moving every caller over, so this file no longer matches it. It needs to check results under the current names and behave as before: a harvest counts only when the server reports success, and any other result counts as failure.

This file checks ServerApiResult in four places. The single Accept callback updates the local harvest entry, found by harvest_index, only when the result is SUCCESS. The batch loop starts each accept_result as FAILURE and skips the entry with continue unless the result is SUCCESS. The GuildRoomFarmHarvestClear callback returns early on anything but SUCCESS. The packet handling reads seed_item_id only when packet.result is SUCCESS. Callers elsewhere used a mix of Success, FAILED, ERROR, Error and NG for the same two ideas. The enum now follows the server's result codes, so the fix here is to rename each check to GAMEAPIRESULT_OK and each default to GAMEAPIRESULT_FAIL. I'm not keeping aliases for the old names: they were never consistent, and aliases would keep that mess alive.

The one subtle case is the starting value of accept_result in the batch loop. It must stay a failing value, so that if the Accept callback never runs, the entry is skipped and does not land in dst as a success. GAMEAPIRESULT_FAIL keeps that. Nothing in this file depends on which specific failure code comes back, so every comparison maps cleanly. Other callers are being renamed in the same way, and any leftover use of an old name will probably show up as a build error. A test should check three things: a successful accept updates the local harvest entry with the matching harvest_index; a failed accept in the batch is skipped while later entries still go through; and the seed id is set only when the packet reports success.